Local client messages are sent and subscribed to through the dispatcher with bare numeric IDs such as 100139, 100140 and 100232. A reader can't tell what any of them means, and it is easy to mistype one. We want every local message referenced by a readable name, keeping the same behaviour.

In AFSocket, OnEnable and OnDisable register and unregister DestoryToEnd on 100139. The connect callback sends 100232 when UIMsgReceive.instance.mIsSessionClosed was set, and otherwise sends 1000001 with 0 and then 100140. Nothing at these call sites says what those numbers mean. Listeners and senders often live in different classes, so if one side uses the wrong literal, the message simply goes unheard. I'm replacing them with the named constants LocalMsgType.CLEARSOCKET, CONNECT_AGAIN and CONNECTCALLBACK. These are probably shared with the other panels and managers being converted the same way.

The names must map to exactly the old values, or existing listeners elsewhere silently stop firing. That value match is what a check should pin down. I'm leaving 1000001 as is, because it probably belongs to a different range and needs a look on its own. Any remaining subscribers to 100140 or 100232 in other files should move to the same names so both ends stay in sync.